Objects that follow the rail track move and turn wrongly. Non-car objects hold the first node's rotation for most of a segment, then snap partway toward the next node's rotation instead of turning smoothly through the last quarter. Positions along the spline also look off: movement seems to stall at every node and the path between nodes does not match a smooth curve through the control points. Rotation should blend evenly over the final quarter of each segment, and positions should follow a proper smooth spline.

For non-cars, the rotation code sets newRatio to 0 until ratio passes 0.75, then sets it to 1 - (1 - ratio). That simplifies to ratio itself, so just past 0.75 the lerp factor jumps from 0 to about 0.75 in one step. The comment says the first node's rotation holds over most of the segment, but nothing makes the remaining turn continuous. The remaining interval of (1 - ratio) runs from 0.25 down to 0, so I need to scale it by 4 before subtracting from 1. Then newRatio is 0 at 0.75 and 1 at 1, a linear ramp over the last quarter with no jump at the threshold. I'll update the comment to say the turn happens over the last quarter.

The position function is a Catmull-Rom evaluation, but the linear term (-p0 + p2) is multiplied by tt instead of ratio, so the formula uses tt twice and never ratio alone. The endpoints still work out: at ratio 0 the result is p1, and at ratio 1 the coefficients sum so the result is p2. That is probably why the bug went unnoticed. In between, though, the curve is wrong. With no linear term the derivative at ratio 0 is zero, so motion eases to a stop at every node and the shape no longer passes through with the expected tangents. Using ratio for that term in x, y and z restores the standard form. I'm keeping tt and ttt as they are.

A test should check the rotation at ratio 0.75, 0.875 and 1, expecting lerp factors 0, 0.5 and 1, and a value below 0.75 staying at firstRot. For the spline it should check that points on a straight, evenly spaced set of control points come out linear in ratio, which the current code fails. Callers that may have compensated for the stalling probably need a look.